Several test files each write their own poll-and-sleep loop to wait for something another thread or process does. They also each work out the test output folder from some type's assembly location. This duplication invites drift: timeouts differ, and some loops don't report failure cleanly. I'd like the shared test environment to offer one way to wait on a condition and one known location for the built programs. The tests should then use those.

Right now TestEnv computes RepoRoot inline from the test assembly's CodeBase, and WaitForFile has its own Stopwatch loop that sleeps 50 ms until the file exists or the timeout passes. Elsewhere, WaitForStubCall repeats the same loop to find a line in the stub call log. A file test counts up to 100 iterations of 50 ms until an async append lands. Several tests rebuild the output directory from the CodeBase of CETHelperForm or NetObj. I'll pull the directory into a public BinDir field and derive RepoRoot from it, so the computation stays the same. I'll add WaitUntil, which polls a Func<bool> every 50 ms up to a timeout (10 seconds by default) and returns the condition's final value. Evaluating the condition once more after the loop means a result that arrives right at the deadline still counts.

WaitForFile then becomes a call to WaitUntil. It keeps the 100 ms pause afterwards so the writer can finish, and it still returns File.Exists. The callers switch to BinDir. Where a test wanted the helper executable itself, I point at CETHelper.exe inside BinDir instead of a type's assembly path. This assumes that file is copied there, which the folder-copy test already relies on. The file test passes 5000 ms, matching its old bound of 100 iterations of 50 ms, and it drops its System.Threading using. The existing tests themselves cover the behaviour: they should still pass, and they also fail when an awaited condition does not hold within its timeout.